Two public helpers in the shared Utility class have misleading or misspelled names. StringToColumnNumber actually turns a 0-based number into an Excel-style column string, the reverse of what its name says. CopyFilesWithSubtitution has a typo. Both names mislead callers and hurt discoverability. They should read correctly, and every caller should keep working.

StringToColumnNumber takes an int and returns a string ("A" for 0, "AA" for 26), so its name reads backwards. That matters more because the companion ColumnNumberFromString exists and the test asserts both directions side by side. I'll rename it to ColumnStringFromNumber, which mirrors the existing name. CopyFilesWithSubtitution just needs the spelling fixed to CopyFilesWithSubstitution. I'm doing plain renames rather than keeping obsolete aliases. These are internal utilities, and every caller lives in this solution: the import code building answer prefixes, the export code labelling answers, the quiz HTML generator copying scripts, and the unit test. The behaviour of both methods stays untouched.

While I'm at it, the results model has the same kind of typo. ImportUrlEcodedParam should become ImportUrlEncodedParam, with the three-argument overload sharing the one-argument name and the one-argument overload forwarding to it. The existing test assertion ("AB" for 27) should keep passing under the new name. The compiler will catch any caller I miss. Reflection or string-based lookups would not be caught that way, so those probably still need a quick search.